Two problems in the publishing windows. When a range is already selected before the Dashboards window opens, the window's range box stays empty. The pre-selected range also is not treated as the selection, so the user has to click the cells again before "Publish to Dashboard" works. In Manage Published Items, "Change range" stores the selection's external address, including the workbook bracket, in the published item's name. It should point the name at the selected range on its own sheet. Both problems make publishing and re-targeting items confusing or broken.

SelectionHelper only learns about a selection through the SheetSelectionChange event. When it is built with no initial selection, SelectedObject stays null until the user moves the cursor. The Dashboards window builds its helper with null and fills its address box only from OnSelectionChangeHandler. So a range chosen before the window opened is invisible to it: the box is blank and publishing has nothing to use. I want the helper, when given no initial selection, to start from the application's current selection. The simplest way is to push `_app.Selection as Range` through OnSheetSelectionChange once, before hooking the event. The start-up selection then goes through the same kind and validator checks as any later change. That is better than assigning SelectedObject directly, which would skip validation. A non-range selection such as a shape gives null there, and I should still check how OnSheetSelectionChange handles a null target.

The handler is subscribed only after the constructor runs, so that first pass fires no event for the window. The Dashboards window therefore has to call UpdateAddressText once itself with the helper's Address. It passes "Chart" or "Range" depending on whether SelectedObject is a SelectedChart.

In the manage window, Change range passes `_selectionHelper.Address` to EditPublishItemRange and stores that same value on the item. That address is probably the external form, with the "[Book.xlsx]" prefix. That suits the display in the dashboard selector but is wrong as a name's target. I'll take the address from the selected range itself with `Range.TryGetAddress()` and use it for both the edit and `item.Address`. The cast to SelectedRange assumes Change range only runs on a range. I should confirm a chart selection cannot reach this path.

Tests: one selects Sheet1!A1:B4 before opening the Dashboards window. It replies only with the window action and asserts two things: a widget appears on dashboard 601, and the shown window includes "[Start.xlsx]Sheet1!A1:B4" in its Range field. The other publishes an item, reads the DR_PUBv2_ name and its target, then changes the range to A1:B3. It asserts the list then shows the item with range ='Sheet1'!$A$1:$B$3.